When I crop a student photo, the right-hand crop sliders drift: each move of a left slider shrinks the right slider's value further instead of setting it from the picture's real size. Also, a failed crop still goes on to encode. Cropping should stay stable and stop cleanly on failure.

Today, when the left X slider changes, its handler sets sliderCropRightX.Value to sliderCropRightX.Maximum minus the left value, and only then resets the Maximum to studentPic.Width minus the left value. Because the Maximum was already reduced by the previous left value, that previous value is subtracted a second time on every move, and the right edge sits too far inward. The Y handler has the same fault with sliderCropRightY and studentPic.Height. I'll compute the value from the picture's own Width and Height instead, which is the same quantity the Maximum is then set to. That removes the dependency on whatever the Maximum happened to be before this move, without reordering the statements.

Separately, the crop block swallows any exception and then falls through to the encoding code below it. That code has nothing valid to encode when the crop is invalid or no picture is loaded. Returning from the catch stops it there, and a short comment records why. A test should move the left sliders back and forth several times and check that the right value always equals the image dimension minus the left value. It should also check that an out-of-range crop does not reach the encode step.